The Android reachability checks, IsReachable and IsReachableByWifi, queue a thread-pool work item just to hand back a boolean that is already known when the method is called. That costs scheduling for no benefit and makes the result wait on the pool. The checks should return their answer right away, with the same values as now, and the doc comments should describe that accurately.

Both methods already read the active network's state synchronously. IsReachable captures ni.IsConnected into a local. IsReachableByWifi computes whether the connected network's type is ConnectivityType.Wifi. Each also returns false when there is no usable network. Yet every branch wraps that plain value in Task.Run, so a caller's await hops through the thread pool only to get back a constant. Task.FromResult gives an already-completed task carrying the same bool. The returned values and the public Task<bool> signatures stay the same, and the host and timeout arguments stay unused.

I am not making the methods async with a bare return. That would still build a state machine for no real asynchrony. There is one behavioural difference to accept: continuations on the awaiting side may now run synchronously on the caller's thread instead of after a pool hop. Callers that depended on that hop would need a look, though that is unlikely for a boolean check. The doc comments currently say the task is "started"; they should say it is already complete. A test should assert that the returned task's IsCompleted is true right after the call, and that each branch yields the expected value: the connected state, whether the network is Wi-Fi, and false when no network is present.